The server list on the FTP plug-in's properties page relies on the grid generating its own columns from the FTP client settings type. As a result, users do not get a clear, fixed set of columns with readable headers. The page should show exactly four columns, in this order: "Server address", "Port", "User name" and "Password". Existing servers should be listed when the page opens. Servers the user adds or edits should be saved when the settings are read back, and the grid's blank entry row must never be saved as a server.

Right now FtpProperties wraps the settings' ClientSettings in a BindingList<FtpClientSettings> and sets it as the DataSource of dgvServers. The grid has no columns defined in the designer code, so it builds them itself from the public members of FtpClientSettings. The column set, order and header text therefore depend on that type's shape and member names, not on anything the page controls. The user ends up with raw property names as headers, and probably with extra columns if the type has more public members than the four a user should edit.

Binding has a second, quieter effect. The BindingList is built on a fresh List, but that list holds the same FtpClientSettings instances that a_FtpSettings holds. Edits in the grid therefore write straight into the original objects before the Settings getter is ever called. Whether any caller depends on that, or is hurt by it when a dialog is cancelled, still needs a look. I would rather have the page change nothing until Settings is read.

The approach I'm taking is to declare four DataGridViewTextBoxColumn fields in the designer section, colServerName, colPort, colUserName and colPassword, with the headers "Server address", "Port", "User name" and "Password". They go into dgvServers.Columns and the data binding is dropped. The constructor fills the grid with one row per FtpClientSettings, passing ServerName, Port, UserName and Password in column order. The Settings getter already calls EndEdit so a pending cell edit is committed. It then builds a new ClientSettings list by walking dgvServers.Rows, skipping IsNewRow, and creating a fresh FtpClientSettings with an object initializer for each remaining row. I could have kept the binding and added bound columns with DataPropertyName set, plus AutoGenerateColumns turned off. But that keeps the shared-instance mutation and ties the grid to member names. Copying values in and out is simple, and the page stays fully in charge of what it shows.

Edge cases come from the untyped cell values. A cell the user never touches on a new row is null, and a (string) cast of null is fine for name, user and password. Port comes in as an int from the loaded settings but turns into a string once edited. Convert.ToInt32 handles both and turns null into 0. Non-numeric text in the Port column would make the conversion throw, and that behaviour deserves a look. Any FtpClientSettings member beyond these four is not carried through the rebuild, so I should check whether such members exist before relying on this.

Supporting changes are small. System.ComponentModel is no longer needed as a using, because BindingList goes away and the designer code already names ISupportInitialize with its full namespace. System has to be imported for Convert. The BindingList field m_Servers goes away completely.

A test should load settings with a couple of servers and check that the grid shows exactly the four columns with those headers and one row per server. Reading Settings without edits should give back equal values. An edited Port, now text, should come back as the matching integer. A row added by the user should be saved, while the trailing blank entry row never appears in ClientSettings. Finally, editing cells without reading Settings should leave the original FtpClientSettings objects unchanged.